In the scene tests, the wave-3 scenario repeats a custom input line in its own hand-written loop. That loop never asserts that "Wave: 3" was reached, so a stalled run only fails later on a less clear assertion. The "play until a condition holds" helper should also accept a per-tick input, so this case uses it and gets the same capped loop and final check.

PlayUntil currently takes only a condition. It calls Play("1") up to 10000 times until done() is true, then asserts done(). The wave-3 test needs all three players shooting every tick, which is why it has its own for-loop sending "1 0:Shoot 1:Shoot 2:Shoot". That copy has the same 10000 cap but no Assert.True at the end. If the wave never arrives, the failure shows up at the later Assert.Contains on the full status line. That reads as a wrong screen rather than "never got there", and the duplicated loop can drift from the helper.

I'll give PlayUntil an optional line parameter that defaults to "1". Existing callers keep their behaviour, including the later GAME OVER wait that still passes no line. The wave-3 loop then becomes one PlayUntil call with the shoot line. This is simpler than a second helper, and the line is fed straight into Play each iteration. The test to rely on is the existing one. It should still pass, and it should now fail right at the helper's assert if wave 3 is never reached.